Several public methods on ScanSession have boolean parameters whose names say nothing about what they control. Transfer takes a `targetMode`, ApplyResolutions a `removeOption`, and Process a `primaryChoice` and a `secondaryChoice`. Anyone calling these, or reading their summaries, has to dig into the bodies to learn which flag means copy instead of move, which drops unresolved conflicts, which swaps copies for hard links and which clears emptied folders. The parameters should carry names that state their meaning, and the doc comments should refer to them that way. Behaviour must not change.

Right now Transfer(targets, targetMode, overwrite, keepStructure) passes `targetMode` straight into each PendingTransfer. Its own summary explains it as "moves (or copies, targetMode)", so the flag is really "copy". ApplyResolutions(resolutions, removeOption) uses `removeOption` only once. When it is false, the open conflicts go back into pendingTransfers after the clear. When it is true, they are dropped. The summary already describes it as "conflicts without a choice stay for a later call unless removeOption". Process(primaryChoice, secondaryChoice) uses `primaryChoice` in two places: to call ReplaceByLink in place of a plain removal, and to run SetLinkInfo on each group afterwards. It uses `secondaryChoice` to gate the loop that removes the collected folders, deepest path first. The summary says the first means "a hard link takes its place" and the second means "the folders this leaves empty are removed too".

The defect is only in naming. The docs have to translate each opaque name back into what it does, and a caller writing Process(true, false) gets no hint at all. I will rename the parameters to `copy`, `dropUnresolved`, `replaceByLinks` and `removeEmptyFolders`, and update the paramref tags so the XML docs stay valid and read naturally. I considered replacing the bools with enums or an options object, which would make call sites clearer still. I am not doing that. It would change the public signatures and every caller, while a rename keeps positional calls compiling unchanged and gives named-argument callers a readable name. `keepStructure` and `overwrite` are already clear and stay as they are.

The edge case to watch is named arguments. Any caller that writes `targetMode:`, `removeOption:`, `primaryChoice:` or `secondaryChoice:` will stop compiling, so I need to search the project for those and update them. The renamed parameters must not collide with any local or field already in scope in these methods. Inside Process the lambda already uses `folder` and `folders`, and neither clashes with the new names. The same cleanup is going in elsewhere, for example ProcessReplaceRelations' `text` becoming `folder` and a short local `p` becoming `profile` in SearchProfile.ReadFrom, so it is a consistent pass over vague names.

No logic changes. Every condition keeps its polarity: `if (!dropUnresolved)` still re-adds the open conflicts, and both `replaceByLinks` checks and the `removeEmptyFolders` check sit where the old flags were. I will compare each substituted occurrence against the old one, especially inside Process, where the link flag appears twice. Missing either occurrence would either fail to compile or leave link info stale.

No new behaviour needs a test, but the existing tests should still pass untouched. A regression test worth having, or confirming, checks that ApplyResolutions with dropUnresolved false leaves unchosen conflicts pending and with true clears them. It should also check that Process with replaceByLinks keeps the entries and creates links, and that removeEmptyFolders removes only folders left empty. That pins down that the rename did not swap any meaning.